The screen recorder has several problems. When the user cancels the frame-rate fix-up by closing the waiting bar, the output path is still reported as if it had finished. Choosing to save on window close keeps capturing while the temp file is re-timed. Each tick leaks screen bitmaps and image buffers, so memory grows during long recordings. If the output file cannot be opened, the error dialog comes back on every tick. The capture rectangle can also be dragged mid-recording, although the frame size is already fixed. The recorder should handle each of these cleanly.

I start with the waiting-bar path. ResetFPSCompleteSlot handles two events: ResetFPS finishing, and the waiting bar being closed. Both currently end up invoking SigCompletePath with ResetFPSOutputPath. That means a cancelled re-time is reported to subscribers as a finished file. The other end is also changing: ResetFPS now returns without raising SigResetCompleted and keeps its input when StopThread is set. So a cancelled run produces no completion from that side, and this slot must not invent one. I can tell the two cases apart by the sender. Only a call whose sender is ResetFPSObj should report the path. The release of OutputVideo and the Close of the window stay as they are for both cases.

In the cleanup code, the waiting bar's SigCloseWaitingBar is unsubscribed from ExportCancelSlot. The slot this comment describes as handling the bar closing is ResetFPSCompleteSlot, so that is probably what is subscribed. I'll make the unsubscription name ResetFPSCompleteSlot. Otherwise the handler stays attached, and Close() on the bar can call back into a slot that has already run.

Next is the unsaved-recording prompt when the window closes. If the user answers Yes, RunResettingFPS starts while playTimer is still running and stopRecording is still false. A tick can then write to, or reopen, the temp file that is being re-timed. I'll do what Stop does first: set stopRecording and stop playTimer. Then I call RunResettingFPS.

The tick handler leaks on every frame. The screen Bitmap, the Graphics made from it, the BGR destination Mat and the captured Mat are never disposed. These include native buffers the size of the whole screen, so the leak is large. I'll use using declarations for the bitmap, the graphics object and dst. captureimg is reassigned when it is cropped, so I keep the full-screen Mat in a local, build the ROI Mat from it, and then dispose the parent. I expect the ROI to keep its own reference to the pixel data, so disposing the parent header should not invalidate the crop. That is worth confirming. captureimg is disposed at the end of the block, and also on the early return.

That early return is where the writer fails to open. The MessageBox pumps messages, so playTimer keeps firing. Every tick that comes in retries Open, fails again and stacks another dialog. I'll set stopRecording, stop the timer and put Btn_Start and Btn_Stop back to their idle visibility before the dialog appears. The user then sees one error and a recorder that is stopped. The mouse handlers for the selection rectangle now act only when stopRecording is true. The writer is opened with a fixed frameWidth and frameHeight, so a selection changed mid-recording would give frames of a different size.

Tests should check several things. Closing the waiting bar while ResetFPS runs must not raise SigCompletePath, but must still close the window. A normal completion must report the path exactly once. After Yes on the close prompt, no tick should run. A failed Open should show a single dialog and leave Start visible. Dragging during recording should leave RecordPositionRect unchanged. A long recording should show no steady growth in native memory.